The tree view misbehaves in several small ways. Populating it with a record id that no row holds either fails or highlights a stale node from an earlier fill. A "SELECT DISTINCT ..." statement does not load properly. Bringing a node's object to the front can fail when that node has no form. The pop-up panel's overflow check tests the wrong position. Each of these should just work so the control behaves predictably.

In the populate routine, selectedNode is only set when a row's id matches selectedRecordId, and nothing clears it first. With an unmatched id, the highlight block casts whatever is left over, which can be null or a node from an earlier fill. I reset selectedNode to null before the rows are read. The highlight then runs only when the id is not -1 and a node was actually found. In getFields, the text is trimmed after "select" is stripped, so "distinct" sits at index 0. The test IndexOf("distinct") > 0 therefore never fires. I change it to >= 0 and trim after the removal, so the column parsing starts at the first name.

The bring-to-front loop calls frm.BringToFront on every matching nodeObject entry without checking whether frm exists. An entry with a null form, probably one whose panel has been closed, would then throw. So I also require frm != null, and r stays false when there is no form. The panel placement compares p.Width + xp against the parent width, but the value to test is probably x. I'll confirm what xp holds before switching. Tests should cover these cases: populating with id 99 still gives three child nodes and does not throw, a DISTINCT statement with a WHERE and an ORDER BY loads "Bob" second, and showing a node as a tree view returns one.